Two problems in the impulse push mapping control. Cancelling the dialog that edits a mapping's description wipes the description instead of keeping it. When a bib is entered by hand and confirmed, the list refreshes at the same time the new time is being added online, so it often misses that time, and failures in either step disappear silently. Both should behave as users expect.

Clicking the panel opens Interaction.InputBox. It returns an empty string on cancel, and the handler writes that straight into Settings.Description and raises the refresh notification, so cancelling blanks the description. I can't tell cancel from an empty entry, so I treat an empty result as "keep the old value" and return before touching Settings. The cost is that a user can no longer clear a description by submitting an empty box. The comment above the call should be updated to say the description is now kept.

In the manual bib path, the code starts AddTimeAsync and GetRawDataFromServerAndMatch(true) together inside a discarded Task.WhenAll. The refresh can therefore finish before the new time exists on the server, and any exception is dropped. I'll await the add first and then the refresh, so the refresh sees the new time. The code has no other call that depends on that order. Awaiting means the enclosing handler must be async, and I still need to check that it is. I'll capture ImpulsesPushMapping into a local before the first await so both calls use the same mapping. I'll move SelectAll ahead of the awaits so the text is selected at once and the next bib can be typed while the calls run. Tests should check two things: that cancelling leaves Description unchanged, and that the refresh starts only after AddTimeAsync completes.